This report form's code no longer builds: two calls, to the StringAndBool constructor and to Functions.GetString, don't match the signatures the rest of the reports code now uses. It should compile again and behave as before, so the reports can be built and run.

The handler that reads the sender's Tag builds a StringAndBool from just an empty string. The statement helper ends by returning Functions.GetString(aReplaced, 600) with no access type. Elsewhere in the reports code, calls pass an explicit argument, such as Functions.GetTBReader(sql, DataAccessingType.Sql), and MsgBox now takes MyMessageBoxStyle.OKOnly in place of MType.Information. So these two calls probably need their missing arguments spelled out too.

For StringAndBool I'll pass false as the flag, which probably matches what the one-argument form used to mean; I still need to check the constructor to confirm. For GetString I'll keep the 600 limit and pass DataAccessingType.Other rather than Sql. The text is a "STATEMENT ..." string built from aReplaced, not a plain SQL query, though how GetString treats Other still needs a look. A test should check that the returned statement, including the added "STATEMENT " prefix, is unchanged.